Requests opened through a shared dashboard link are tagged with one origin type, while the widget lock logic looks for a different one. Shared dashboards therefore never get their intended lock handling. Both sides should use a single origin type for shared dashboard links.

When a request carries a session id, this middleware resolves the shared preview session. It then sets the origin to `OriginType.WidgetShare`, whatever `Resolve` returned, and stores the session under the "shareddashboardsesion" key. The widget lock check, however, compares `_originContext.Origin.Type` against `OriginType.UserShare`. A request tagged here never enters the branch where only `widget.Locked` counts, and probably falls through to other handling. The fix is one value, `OriginType.SharedDashboardLink`, written here and read there. Renaming only one side would leave the mismatch in place. I also update the comment so it names the real value.

Setting the origin even when `Resolve` returns null stays as it is, and so does the context key string. Any other readers of `WidgetShare` or `UserShare` still need a look. The converter files gain using aliases for their domain widget types, probably to settle a name ambiguity. A test should send a request with a session id and check that the origin type is the one the lock check matches, so the lock result follows `widget.Locked`.